The client proxy's channel property misbehaves when several threads use it at once. The idle-timeout check, the channel rebuild and the open loop run without one shared lock, so one caller can see the channel while another caller is replacing it. That caller may get a cleared or half-built client, or a channel other than the one it just opened. The property should hand back a fully built, opened channel to every concurrent caller. An expired channel should be rebuilt only once, not by several threads racing each other. The companion proxy class should behave the same way.

Today the getter reads `_lastAccessTime`, compares the gap to `_client.Endpoint.Binding.CloseTimeout` and may call `CreateNewProxy`, all with no lock held. It then stamps `_lastAccessTime` and only after that does `lock (_client)`. That monitor belongs to whatever channel object exists at that moment. When `CreateNewProxy` runs inside the loop after an `ObjectDisposedException`, `_client` points at a new object while the lock is still held on the old one, so a second thread can lock the new channel and run the open loop in parallel. The final `return _client` also sits outside the lock, so a caller can get a channel that another thread swapped in after this caller's loop ended.

I want all of this under one stable monitor: the static `locker` that, going by its role, should guard every swap of `_client`. I still need to confirm that `CreateNewProxy` takes the same lock. If it does, nested entry is fine because `Monitor` is reentrant on the same thread. The timestamp read, the rebuild, the update, the open loop and the return all move inside `lock (locker)`. Then only the first thread after an idle gap rebuilds, and later threads see the fresh `_lastAccessTime` and reuse the channel. I'm not adding finer-grained or double-checked locking. An exception from `Open` still leaves the property and releases the monitor. The cost is that a slow `Open` blocks other callers, which I accept to keep things correct. The sibling proxy class has the same unprotected getter and gets the same wrapping under its `_locker`.

A test should start many threads hitting the property right after the idle timeout passes. It should check that none of them gets a null or unopened client, that all of them get the same instance, and that the channel is rebuilt once.